When CLIA is active, the operator identity recorded against each vial in the view controller comes from a lookup keyed on a vial-rack-specific authorization category. The CLIA categories are being consolidated into a smaller, workflow-oriented set, and the vial-rack category is going away. Normal-sample vials should report the operator who was last authorised to run normal samples, so that the identity shown and stored for a vial matches the user who actually started that run.

In this form, setting a vial's ID also stamps an operator identity through CLIA.GetLastUser(AuthorizeCathegory.VialRackOperation). This happens in three places: when the vial statuses are pushed to formInitial.theIViewController, when the selection moves away from theLastVial while tbVialID is visible, and when the vial ID text is committed. In the CLIA helper's GetLastUser switch, VialRackOperation currently maps to the same "LastNormalUser" key as RunNormalSamples, so the two already resolve to the same stored user. As part of the consolidation, VialRackOperation is being dropped from that mapping. If these callers keep passing it, they would fall outside the "LastNormalUser" case, so I am switching all three to RunNormalSamples. The start-run authorization is also moving to RunNormalSamples, so the user who authorised the run is the one recorded on each vial.

I could keep an alias in the switch, but that would leave the old category alive with no purpose. The batch form has the same problem with Vial and moves to RunBatchSamples. Other callers also need to move to the new names, such as Start, NewEvent, ModifyEvent, Calibrate, ActionsCassetteCode and the authorize-reagent-cassette and service-password categories. I will need to search the project for any remaining uses before the old enum members go. A test should check that after a RunNormalSamples authorization, SetOperatorIdentity receives that user for every vial on all three paths.